When a report is grouped on a date-time field, the group tree names each group differently from the group headers printed on the pages. For a visit that arrived on 15 January 2024 at 08:30, the tree entry should read "2024-01-15", exactly as the pages show it, so readers can match tree entries to page content.

Group names for the totaller tree are probably built from the raw condition value of each group, and for a DateTime that likely means its default string form, time of day included. The page rendering, by contrast, already formats the group value as a date only, so the two disagree. The fix is to have the tree take its group name from the same formatting path the pages use, rather than adding a second date formatter next to the totaller, which would drift again the next time the page formatting changes. I still need to find where the totaller sets GroupName and where group headers get their text.

Edge cases are a time component that must be dropped, and the culture of the formatting. Non-date groups should keep their current names. The test builds a DataSet with one DateTime row and groups on {Visits.Arrived}. It then reads the totaller into a TotallerTree and pins the first subgroup's GroupName to "2024-01-15".